When a speaker is discovered before the firmware catalogue lists a MAC range that includes it, the speaker has no info package. That part is expected. The problem is that it should not stay that way: once the catalogue is updated and re-read with a range that covers the speaker, the speaker should pick up the matching package (colour, images and so on) without being rediscovered or the program being restarted. Otherwise a catalogue update cannot reach speakers that are already on the network. I want this behaviour covered by a regression test.

The catalogue helper in the manager tests, WriteCatalogue, always writes the same two MAC ranges: Black is 0x000000-0x7FFFFF and White is 0x800000-0x8FFFFF. Only the version and package version can vary. So a test can bump the catalogue version, but it cannot move a colour's range to cover a speaker that was not covered before. That is exactly the scenario I need to pin down.

I'll give WriteCatalogue an optional white range whose default is the current value, so every existing caller writes the same XML as today. A speaker with MAC 00:11:22:9A:00:01 has low three bytes of 0x9A0001. That sits past 0x8FFFFF, so the default catalogue does not cover it. Widening White to 0x800000-0x9FFFFF brings it in. I'm choosing to widen a range rather than add a new colour because the colour lookups and the image entries stay the same. The test then only shows whether an existing device re-resolves its package.

The test starts the manager through StartReady and brings up the speaker. It then finds the speaker through the ping discovery that EvviLioControllerTests already has, and it asserts that InfoPackage() is null. Reusing that helper means Discover has to go from private to internal. I don't want a second copy of the discovery setup. Next the test writes the 1.3 catalogue with package version 2 and the wider range. Bumping both versions should make the manager treat the file as new rather than skip it. Then it calls CheckNewFirmwareXml directly, so the test does not have to wait for whatever schedule normally triggers it.

The tricky part is knowing when the re-read has finished. SpeakerInfoManager.SpeakerInfoXmlComplete is a static event. I'll set a ManualResetEventSlim from a handler and wait up to 15000 ms, with a clear failure message if it times out. I'll remove the handler in a finally block so it cannot leak into other tests that share the static event. After that, the test asserts that the device's package reports White as its colour metadata. On the product side, the cause is probably that the device looks up its package once, at discovery or the first request, and keeps the miss. Where that lookup is cached, and how a completed catalogue parse reaches live devices, still needs a look.

What the test must pin down: the package is null before the wider catalogue, and it is the White package afterwards. The second check has to happen on the same device instance, with no rediscovery. The other test files are changing as well; one now expects FullFirmwareVersion as "2.1.0 (4321)". The existing manager tests should keep passing unchanged because the helper's default range has not moved.